A sub-query marked with ({count;type;query}) that spans several lines is not parsed correctly by ParseSQLScriptForSubQuery when the closing "})" sits at the very start of its own line. The sub-query should end there, like a closing mark found later in a line, so the script and extracted query come out right.

In ParseSQLScriptForSubQuery, once the begin mark is found, each later line is checked for the end mark. The branch that closes the sub-query only runs when endPos > 0. A line such as "}) ) and x = 1" gives endPos 0, which means the mark was found at the first character, but the test treats it as not found. The line then probably goes to another branch, likely the one for lines in the middle, so the closing text gets swallowed into the sub-query or the block never ends. The fix is to test endPos >= 0. Not-found is presumably -1, as with IndexOf, so it still fails the check.

Per the branch's own comment, the end line adds only its text before "})" to the sub-query, so at position 0 it adds nothing. The rest of the line stays in the script. The test should cover a query with "\r\n" breaks that ends with the mark alone at the start of a line. It should check that the script becomes "select * from t where id in ((##SubQuery##)\n ) and x = 1", that the count is 5, that INT gives isInt True, and that the trimmed sub-query is "select id\nfrom k".